In the Exclude From Single Step dialog, typing a start address that is not hex (for example "ZZ") and pressing Add still puts a bogus range into the excluded list. The dialog should add nothing unless the start box holds a valid hex address. A filled end box must also parse. A test should guard this.

The add handler, btnButtonAddExclusionRange_Click, uses 0xFFFF in start as the marker for "no start given". As soon as the start box has any text, start is set to 0. A failed parse probably leaves it at 0 too. The final check is only start != 0xffff, so "ZZ" likely adds an entry such as "0000-FFFF". A non-hex end box is not caught either: it leaves end at 0 and the range is still added. Rather than adding more sentinel checks, I'll track a separate valid flag. It becomes true only when the start parses, and a filled end box ANDs its own parse result into it. Dropping the sentinel also means a genuine start of FFFF is no longer treated as missing.

For the test, I'll load an empty configuration and show the dialog. I add "C0" through the add button, whose field is named btnButtonAddBreakpoint and is probably wired to this handler. Then I try "ZZ". The list should hold exactly "00C0-00C0". That confirms a good start still works and the bad one adds nothing.